The mobile app's JSON parsers for DTOs such as the geofence config, device info, account and shower-plan models break when the server sends a property they don't recognise. Any new or unexpected field in a response leaves its value unread, and parsing of the rest of the object (and anything after it) goes wrong. Newer backends routinely add fields, so older app builds need to tolerate them. Every parser should quietly ignore unknown properties, whatever their value type, and still fill all the known fields correctly.

Each parser reads a property name and switches on it. Most known cases do the same thing: they advance the reader with a typed read (reader.Read, ReadAsDouble, ReadAsDecimal), check the token type against JsonToken.Null, and assign the value to the matching field on item, through parser.ParsePrimitive, through parser.Parse for nested DTOs, or directly from the typed read's result. When no case matches, there is no default branch. The switch falls through and the reader is still sitting on the property name, with that property's value not consumed.

That is the cause. The loop around the switch assumes each case leaves the reader just past the property's value. An unmatched name breaks that assumption. If the value is a scalar, the next step of the loop lands on the value token instead of the next property name. If the value is an object or array, its inner property names get read as if they belonged to the outer DTO. Either way the reader is out of step, so fields are lost or taken from the wrong level, or the parse fails outright. A server that only adds a field to its response is enough to cause this.

The fix I want is a default branch in every switch that calls reader.Skip(). When the reader is on a PropertyName token, Newtonsoft's Skip moves to the value. If that value starts an object or array, it reads through to the matching end token. This leaves the reader in the same position a handled case would, without my having to work out the value's shape. I considered two alternatives. Throwing on unknown names would make the app brittle against every backend change, which is exactly the problem. Reading a single token by hand would handle scalars but go wrong on nested objects and arrays. Skip covers every case in one call.

Edge cases I need to keep in mind:
- An unknown property whose value is null.
- A scalar value.
- An empty object or array.
- Deeply nested structures.
- Unknown properties that come before, between, or after known ones.
- Nested DTOs parsed through parser.Parse, since each has its own switch and needs the same default.

The known cases must keep their existing behaviour, including the null checks before assignment.

The same generated pattern exists in other files too, such as the parser that reads CurrentPageName and the secure store account parsers. Those need the identical default branch, and I'll go through each switch in them as well. These parsers look generated, so the template or generator that produces them probably needs the same change. Otherwise the next regeneration will drop it, and that still needs a look.

For tests, I'd feed each affected DTO JSON that includes extra properties of every value kind: string, number, boolean, null, object, and array with nested objects. I'd place them at the start, middle and end of the object and check that every known field comes out with the expected value. One test should put such objects inside an array or a parent DTO, to confirm that parsing continues correctly into sibling elements and the parent's later properties. A test with no unknown fields should confirm the output is unchanged.